Any session can currently load any data type, whatever its login state. Guest connections should only be able to load database properties, axis links and display types, and only the super account should be able to load user records. Reconnecting a session must not carry over an earlier identity.

The load path calls beginServeRequest, locks con.ServedPond and reads from the pond without looking at who is connected. The connect path decrypts the password and sets ServedPond, but it leaves the connection's UserName, Superuser and Roleset as they are. A connection that is reused could therefore probably keep the identity of a previous login. So I first reset UserName to null, Superuser to false and Roleset to empty before resolving the pond. Later authentication then sets them again, and a null UserName reliably means guest.

In the load method I check the type name before taking the pond lock, so a refused request never touches the pond. Guests get an allow-list of type-name suffixes: ^^dbprop, ^axislink and ^displaytype. Logged-in users who are not superusers are blocked only from types ending in ^user. I check suffixes because the type names seem to carry a qualifying prefix. Tests should pin down that a guest can load each of the three allowed suffixes and is refused anything else, that a normal user is refused ^user but can load other types, that a superuser can load ^user, and that a reconnect clears an earlier superuser flag.